Two timing problems exist in the dependency-injection utilities. First, the async overload of the operation-context scope restores the previous context and does its cleanup as soon as the action hands back its Task, not when that Task finishes. Async work therefore runs outside its own context, and completion fires too early. Second, the lazy service registration lets other threads use the container before its services are fully registered. Both the scope and the registration should only count as done when the work is actually finished.

The async Scope overload checks its argument, swaps `_current` to a new `OperationContext`, and then simply returns `action()` inside a try/finally. The comment already admits the problem: the finally block runs as soon as the Task is returned, not when it completes. So the previous context comes back, and whatever the finally does (per the summary I'm writing, raising Finished) happens while the async body may still be running. I'll keep the argument check in the public method so the exception is thrown synchronously, not packed into a faulted Task. The body moves into a private async `ScopeCore` that awaits the action inside the same try/finally. A test should start a scope on an action that awaits a delay, and assert that the context inside is the new one. It should also assert that restoration and Finished happen only after the delay. Whether `_current` flows correctly across awaits depends on how it is stored, and that still needs a look.

In `EnsureServiceRegistration`, the lock-free fast path checks `_container != null`. But `_container` is assigned before `RegisterServices()` runs. A second thread can therefore pass the fast path and use a half-populated container. I'll add a volatile `_registered` flag, set only after registration, and use it in both the fast check and the double check inside the lock. The teardown path that disposes the container must clear the flag before disposing, so a later call registers again. A test should block `RegisterServices` partway and show that a concurrent caller waits.